The UI test helpers fall short for the reason and phase dialogs. When an answered dialog opens a second one, such as the failure message box after a reason dialog's OK, the second one is never answered and the test hangs. A dialog nobody expected, or an answer that throws, also leaves the test stuck instead of failing it. Under Mono, a message box's text cannot be read back, so tests cannot check what it said. Each test should also reset the data file from a clean copy that tests never modify. With these fixes, tests that chain dialogs can be written and trusted.

Today `Answering` starts a timer that looks for the newest visible modal form it has not seen yet. It hands that form to the next queued answer, and it does this inside the `Tick` handler. If no answers are left, it just returns and leaves the dialog open. `Reply` records a message box's text by joining the text of every `Label` on it and adding the form's caption. `SampleData` is read from `DataFile` itself, which is the same file the tests write to.

The new reason tests expose all of this. In the failed-save case, the answer presses OK on the reason dialog, and that opens a message box. Because the answer is still running inside the tick, the new box is not picked up, and nothing closes it. A dialog past the end of the queue sits open forever, and an exception thrown by an answer escapes through the timer with no clear result. Mono's message box draws its text itself from a private field, so the label scrape returns nothing useful. Finally, one test deliberately corrupts `DataFile` by rewriting status values. If the pristine content is read from that same path, a run that did not clean up poisons every later run. So I will read it from a separate `SampleData.xml` beside it, which will probably need to be copied to the output directory too.

My plan is for the tick only to choose the dialog and dequeue its answer. It then uses `BeginInvoke` on the dialog to run the answer after the tick returns, so the timer keeps finding dialogs that the answer opens. The answer is wrapped in a Try: an exception is recorded in a `lstFaults` list and the dialog is set to `DialogResult.Cancel`, so the modal loop ends. An unexpected dialog is also recorded and cancelled instead of ignored. After `act` returns, `lstFaults` must be empty before checking that every answer was used. I could have left the answer inside the tick and gone on polling, but I would still have no way to catch what goes wrong.

For `Reply`, I will read the instance field `msgbox_text` by reflection. That is specific to Mono's implementation and will break on .NET's native message box, so the doc comment should say this. It needs `System.Reflection` imported, which still needs a look. `lstSeen` still stops a form from being answered twice while its posted answer is pending.

The tests should cover a chain: the reason dialog, then a failure message whose captured text contains "临床路径保存失败！". They should check that the reasons are cleared and the button shows again, and that a surplus or throwing answer fails the test instead of hanging. Alongside this, `ExitPath` in the main and manager forms will return the inner result, so phase tests can assert on it.